There is no single place to see all of a venue's AVB streams: the talker streams configured on our own devices and the third-party streams sit apart. Users need one floating panel that lists all of these streams in stream-ID order. It must re-read them whenever the panel is shown or refreshed, so that it never shows a stale or duplicated list.

Today the configured HiQNet talkers come from EthernetAVUtilities.GetAllConfiguredHiQNetTalkers, and the third-party streams live in NonHiQNetAVBTalkerStreamManager.Instance.NonHiQNetTalkerStreams. Nothing joins the two. I will add a Caliburn Screen that fills a BindableCollection from both sources on OnActivate and from an explicit RefreshStreams. The refresh clears the collection first, so calling it again does not add duplicates. I will sort by the decoded value from DecodeStreamIDFromString rather than by the raw StreamIDWithType text. A "Direct:" prefix would make a plain string sort put that stream after the plain-ID ones, but the decoded ID can be compared directly.

The test should pin down both points. It registers two third-party streams in reverse order, one of them with the "Direct:" prefix and the lower ID. It calls RefreshStreams twice and expects exactly "First", "Second". This assumes the Node12 fixture contributes no configured talkers, which I should check. The view and the window registration need adding too.